Code that works with a project's folder content cannot ask where the workspace is rooted. Callers such as EditorConfig lookups need a workspace root path, and today they have to rebuild it themselves or go without. The per-file conventions object also keeps the path it was built for but gives no way to read it. The folder content service should report the root of the first registered workspace folder, and report nothing when no folder is registered. The conventions object should expose the path it belongs to, so consumers can tell which file a set of settings applies to.

The project class holds its workspace folders in `_folders` and implements `IProjectFolderContentService`. Through that interface it exposes the folder file event and the folder-content queries, but nothing that names a root. The nested conventions type combines `WorkspaceConventions` with optional `FolderConventions` and answers `TryGetConvention`. It stores the file's `_fullname` privately, so code holding only the conventions cannot tell which file they were resolved for.

The interface needs a path member, which I will probably declare alongside it. The project implements it explicitly, so the member stays off the class's public surface and is reachable only through the service abstraction. The project already tracks several folders, but the service promises a single path, so I return the first entry's `Uri.Uri`. I considered computing a common ancestor or exposing the whole list. Both would change what callers have to handle, and the first folder is what a single-root workspace means anyway. The empty case matters: with `_folders.Count` at zero the member returns null rather than throwing, so callers must null-check. I will say so in the doc comment. The conventions type gets a read-only property returning `_fullname`, and no other state changes.

While I am in this file I will also tidy up. Several imports are no longer used (the formatter formatting, Composer, FileSystem and parser factories namespaces) and can go. The new EditorConfig namespace under the project namespace needs an import. The named arguments `shortOpenTags:` in `GetLanguageFeaturesForEnvironment` and `evenOutside:` in the `ProcessFolderWorker` construction become positional. The values and order are unchanged, so behaviour stays the same, but I need to confirm the parameter order still matches. Other implementers of `IProjectFolderContentService`, if any exist, will also need the new member, and that still needs a look.

Tests should pin down these cases:
- A project with no folders reports null.
- After one or more folders are added, it reports exactly the first folder's URI string and ignores later ones.
- A conventions instance reports the same path it was created with.
- Convention precedence in `TryGetConvention` and `IsEmpty` behave exactly as before.